The web audit report project fails to build against the libraries it now references, because several files import namespaces it cannot resolve. The display filter types also lack a value for fields whose filter kind cannot be recognised. Fix both so the site compiles and such fields are handled.

This file imports Obnevio.AuditAnalytics.ReportService.Formatters and Obnevio.AuditAnalytics.Utility.Custom.Attributes. Nothing here seems to use them, and they probably do not resolve against the current references, so I drop them. Other files in the project have the same problem: stale usings, WebAuditReport.Resources instead of Resources, and ManualInjection imported as a namespace though it is a class. Each of those needs the same clean-up, and I should check any other files that still fail.

DisplayFilterType ends at DYNAMIC and has no member for "cannot tell". Falling back to NULL or STRING is not a good option, because each already means something to the display code. So I add UNKNOWN at the end of the enum. Putting it last keeps the underlying integer of every existing member the same, which matters if those values are stored or serialized as numbers. Any switch over DisplayFilterType probably needs a look so UNKNOWN gets a sensible default.

Tests should check three things: the project builds, existing members keep their values, and "UNKNOWN" parses case-insensitively.